The trade licence process manager code-behind is awkward to read and triggers compiler warnings. DisplayNodeGrid declares a result value it never uses. The selected node id is a string but carries an "n" prefix that suggests a number, which breaks the Hungarian naming the rest of the file follows. Tree nodes are held in throwaway names like t2, t3 and t4. One component creation spells out a fully qualified interface name and a redundant null cast. Please tidy this up without changing behaviour, so later work on the tree and grid handling is easier to follow and review.

The page builds a process manager tree and swaps grids in and out depending on which node is selected. DisplayNodeGrid reads the TreeSelectionState and takes its ActionNodeId. It then runs a long chain of prefix and suffix checks, such as "@AT", "PSAPTYPE_", "PSI_", the fee prefixes and the detail prefixes, to decide which grid loader to call. The method starts by declaring Result res = Result.Success, but nothing in its body appears to assign or read it, so it is probably dead and only produces a warning. The selected id is named nSel, and so is the local in the child-population handler further down. The file otherwise uses s for strings, o for objects and n for numbers, so nSel suggests an integer to anyone skimming the branches.

The plan is to rename nSel to sSel throughout both handlers and to drop the unused res from DisplayNodeGrid. I need to check that res really is unused in that method, including its catch block. The other handler, which does res = this.PopulateChildNodes(sSel), is a separate method with its own res, so it keeps that variable. Only its local name changes there.

In the tree population code, three places create a TreeNodeWeb, set IconUrl to "none", add it with CmdAddTreeNode and then send CmdNoMoreTreeNodes. They call the node t2, t3 and t4, which reads as if the three were related, although each lives in its own block. I'll name all three oTreeNodeWeb. Reusing one name in sibling scopes is legal in C#, but it is not legal if an enclosing scope in the same method already declares oTreeNodeWeb. I need to check each containing method for that before settling on the name. Numbering the variables differently would dodge the question but would also keep the meaningless suffixes.

In the review type save loop, the tempReviewType creation casts to Welririx.CDR.TradeLicense.IReviewType even though the code already sits in that namespace. It also passes (IComponent)null. I'll shorten the cast to IReviewType and pass plain null. There are two risks. First, a using directive could bring in another IReviewType and make the short name ambiguous. Second, ServerApplication.NewComponent could have more than one overload whose second parameter is a reference type, in which case an untyped null would become ambiguous or bind to a different overload. I'll look at the overloads before dropping the cast. If the bare null is ambiguous, the cast stays. I'm deliberately not touching the odd logic around tempReviewType, where it is assigned and then overwritten. That is outside a behaviour-neutral cleanup.

The same sweep goes through neighbouring files. The literal category key 1 gets replaced with m_RootKey in LoadLicenseTypesOfLevel and where a new application type's category is defaulted. strControlToSeelect gets its spelling fixed, and an unused IFeeType lookup is removed. None of that needs a matching edit here, but it should land together so the cleanup is consistent.

Since nothing is meant to change behaviour, the check is mostly that the project builds with fewer warnings and no new ambiguity errors. Beyond that, a test or manual pass should pin down the following: selecting an "@AT" node still loads licence types, and a "PSI_" node still loads the inspections grid. A fee-prefixed node still saves "FeeTypeNode" and loads the matching fee grid. A node that matches nothing still falls through to LoadLicenseTypesOfLevel and the types grid. Expanding a node with access rights 38032 or 38036 should still add the "Inspections" or "Reviews" child with its "VCAT_" or "RCAT_" id and mark it as having no further children. Saving a review type should still create the component without error.